The stage cleared menu bunches Save and Main menu into the bottom button row beside Continue. They belong inside the cleared panel itself, with Continue left alone in the bottom row. Players should find save and quit inside the summary panel and the one forward action below it, and Continue must still appear once a stage is cleared.

Right now the cleared menu fills "Stage Cleared Background" with 27 "Cleared" slots. Look is added as its own button, and Buttons then builds one row on stageClearedMenu holding Continue, Cleared Save and Cleared Main Menu. I want the background object kept in a local so I can place things inside it: 10 slots, then the Save button (MainSaveButtonClicked(1)) and the Main menu button (MainMenuButtonClicked(1)) through ButtonWithText, then 15 more slots. That is still 27 elements, so I expect the rest of the panel's layout to hold, though that depends on how Slots places things and needs a check on screen. The bottom row keeps only Continue with ResumeButtonClicked(1).

The handlers and object names stay the same, so anything that looks up "Cleared Save Button" or "Cleared Main Menu Button" by name should still work, though I should check that. The same round work also feeds real new-block counts into the menu, so the new-items rows above the panel will show content. A test should play a stage to a clear and assert that the Continue Button is on screen and that the stage counter has moved on.